In SpawnerManager, the two places that spawn waste (the one-time batch loop and the repeating spawn) store the result of spawner.spawn in a local called `prefab`. That object is a live, spawned Waste instance, not a prefab asset. The name misleads anyone reading or changing the code, for example into thinking that setting ShowArrow or the parent changes a shared asset. The local should be named for what it is, with no change in behaviour.

Today both spawn paths do `Waste prefab = spawner.spawn(...)`. They then parent the returned object under objPool, set ShowArrow and ShowArrowAtStart, and, when withHalo is set and contourRemediation is not null, pass it to addDecoratorSpawnerRemediation along with the spawner's transform. In the one-time loop ShowArrowAtStart follows withArrow. In the repeat path it is forced to false. What comes back from spawn is a scene instance, so `prefab` is simply the wrong word. I rename it to `waste` in both blocks, which matches its Waste type and the listWaste/getWasteToSpawn wording around it.

This is a rename of a local variable only, so there are no edge cases. Every statement that uses it keeps the same order and arguments. Renaming the method or the Spawner API instead would be more invasive. Nothing outside these methods sees the local, so no callers need to change. I check that no other variable named `waste` is already in scope in either method, or the rename won't compile. Similar local-name cleanups go in alongside this: handDefault becomes handEnded in the touch-release branch, and wasteSpritePath becomes affichettePath for the poster path. No new test is needed beyond confirming the build and that spawned waste still appears with the same arrow and halo behaviour.